Tests in the play harness pass even when the engine logs an exception during a run, so real errors go unnoticed. Every test should fail if an exception was logged. Each test should also start with the bot off, so one test cannot leave it running for the next.

The base test class resets global state in its setup, including the tutorial flags, DinoPopup, FB and the cached friend lists. AutoMatcher.IsEnabled is not among them. Now that a test turns the bot on through the dev menu, a later test could start with the bot matching on its own, so I reset it to false there. Dispose calls Engine.Reset and deletes the data directory, but it never looks at Engine.Exceptions. A script that throws, such as a dino animation call when no dino exists, is logged and then ignored.

In Dispose I copy the exceptions into a list of type name plus message before Engine.Reset runs, since the reset probably clears them. I assert the list is empty only after the reset and the directory cleanup. That way a failing test still leaves clean state, and xUnit's failure message shows exactly what was thrown. This check will probably expose existing throws, so the related GameLogic, scene and test fixes belong with it.